The new slip list screens want to show each slip header's terminal loading/distribution state, its lock flag and its link. Firm slip header tables don't carry these fields yet, so the lists can't show them. New and existing firm databases both need these fields on the header table.

Right now this code creates the LANRERO_<firm>_FBASLIK table with a fixed set of columns, ending in __exported and the primary key. The header columns the slip management list reads, YUKLEME_DAGITIM, FIS_KILIT, LINK_NO and LinkPrg, are not in that create statement. The list hides several of them and probably filters or shows state from them. For firms whose table already exists, editing the CREATE statement would not help, because the table is probably not created again. So I am adding each column through clsTabloIslemleri.KolonEkle, which takes a table name, a column name and an ALTER TABLE statement. I expect it to skip columns that are already there, but I still need to check that.

Looping over column definitions keeps all four in one place. Taking the column name as the text before the first space works because no definition has a name with spaces in it. FIS_KILIT is NOT NULL, so it needs DEFAULT ((0)) to be added to tables that already hold rows. The other three are nullable. A test should run this setup twice on a firm with an existing header table. It should check that all four columns exist after the first run, that existing rows get FIS_KILIT = 0, and that the second run raises no error.